In RaptorTruckVisual, the local that holds the Player layer index is just called "player". Next to nearby code that deals with actual player objects, it reads like a player reference rather than a layer number. It should be renamed so readers see at once that it is a layer index used to build the collision masks, with behaviour unchanged.

Right now the boundary sphere setup looks up LayerMask.NameToLayer("Player"), falls back to 3 when the result is negative, and stores it in a local named player. It then uses that to set includeLayers to 1<<player and excludeLayers to its complement. The name hides that the value is an integer layer index that gets shifted into a bitmask. I'm renaming it to playerLayer. That is a purely local rename: the fallback to 3, both mask expressions, layerOverridePriority of 100 and the disabled state stay exactly as they are. It fits the other naming cleanups going on alongside, like order becoming nameLength and genericPatch becoming patchMethod.

Since the variable is scoped to this block, nothing else needs updating. I only need to make sure every use in the block is renamed and no other identifier called playerLayer already exists in that scope. No behavioural test applies. A compile plus a check that the boundary still collides only with the Player layer is enough.